The feeding script, like several other mini-game scripts, carries redundant code. It re-checks `isDragged` just after setting it to true, and it reaches the hand's GameObject through an extra `.gameObject` hop. The script should be tidied so it reads plainly, with gameplay behaving exactly as before.

In `eatScript`, the drag-start method sets `isDragged=true` and immediately wraps the hand-positioning code in `if(isDragged)`. That condition can only be true at that point, so the check is dead weight. The block moves `hand` to `food.testArea.point3`'s position, shifted by +.3 on x and -.4 on y. Flattening it keeps those same offsets and the same effect. Later, after the chick eats, the code calls `hand.gameObject.SetActive(false)`. `hand` is probably already a GameObject, so `hand.SetActive(false)` should do the same thing. I still need to check the field's declared type so this compiles and means the same.

The same kind of cleanup is going on in the shower, nest and drying scripts: doubled `isDragged` checks, `initPos.SetValue` replaced by indexing, and `grass[i].gameObject.SetActive`. This is a pure refactor, so there is nothing new to test. A quick play-through of feeding should confirm the hand still lands at the offset position and hides just before the chomp sound.